Across the controls and dialogs, output-channel enable and bridge states are checked against bare numbers like 0 and 1. That makes the meaning hard to read and easy to get wrong. These checks should use the shared named values for disabled and bridge-on, so the intent is clear and kept consistent.

The exclusion logic in this control walks OutputChannels. It adds a channel's Key to excludedOutputChannels when IsEnabled is 0. It also adds the channel's BridgeConfiguration when that value is non-zero and Bridge equals 1. The literals 0 and 1 say nothing about what they mean. Other places repeat the same tests with 0, 1, 254 or 0xFE. A reader has to guess that 0 means disabled and 1 means bridged. I want to compare against COutputChannel.OUTPUTCHANNEL_DISABLED and COutputChannel.BRIDGE_ON instead. Those named values then carry the meaning in one place, next to the data model.

Behaviour must stay identical. The constants have to equal the old literals and keep a type that compares cleanly with IsEnabled and Bridge. The separate check for a non-zero BridgeConfiguration stays a plain 0, because it is a key reference and not a state flag. This branch only tests for the disabled value and not the always-disabled one. I'm not changing that, since that would be a behaviour change. The other files with the same checks get the same treatment, and memory and source checks use their own named values. A test should confirm that the excluded set for disabled channels and bridged channels is unchanged.